The UTF-8 marshaler in the Recovery namespace carries its own private routine for reading null-terminated native strings. That duplicates shared string handling elsewhere in the project. Native-to-managed UTF-8 conversion should go through one shared path so behaviour stays consistent and fixes land in one place.

Right now UTF8Marshaler.PtrToString returns null for IntPtr.Zero. Otherwise it scans bytes with Marshal.ReadByte until it reaches a zero byte, copies that many bytes, and decodes them with Encoding.UTF8. Both the implicit conversion from CUTF8String to String and MarshalNativeToManaged call it. The project already exposes StringUtils.StringFromUTF8 taking an IntPtr. Keeping a second hand-rolled copy invites drift, so I'll route both callers to StringUtils.StringFromUTF8 and delete PtrToString. I'm not adding a new shared helper, because one already exists, so this only replaces the private copy.

The main risk is semantics. I still need to confirm that StringFromUTF8 returns null for a zero pointer rather than an empty string or throwing. I also need to confirm it stops at the first zero byte and decodes as UTF-8. Nothing else in this file appears to call PtrToString, but since it was internal I'll search the project for other uses before removing it. Tests should cover a null pointer, an empty string, ASCII, and multibyte UTF-8 text, both through the implicit operator and through MarshalNativeToManaged.